Every toast notification in the game passes its own hard-coded display duration of 5 at each call site: the pile's turn warnings, ad-unavailable notices, rewards, feedback errors and others. Changing how long notifications stay up means editing many places. The duration should be defined once and shared by all callers.

Right now the pile's pointer handling calls notificationManager.ShowNotification with a literal 5 for the "You already picked a card." warning in MY_TURN_THROW. It does the same for the "It is not your turn." warning when a game is in progress and the state is neither MY_TURN_PICK nor MY_TURN_PASS. The same literal shows up across many other views and mediators, and one of them even writes it as (int)5. Nothing ties these together, so tuning the timeout would mean hunting down every copy.

My plan is to expose a single default timeout on the Notification class and pass that at every call site, this file included. I'm not making the parameter optional on ShowNotification: an explicit shared value keeps each call readable and leaves room for callers that need a different duration. The constant should probably keep the value 5, so visible behaviour stays the same. A test only needs to check that these notifications still request the same duration as before.